The report tests build their data through a shared static helper that can only create a document with a single line, and its names ("log in", "article") do not match how the tests talk about what they set up. Tests that need a delivery or sale covering several items have to build several separate documents, which does not reflect how the program's document editor is used. I want the test setup to let one call create a document with any number of lines, and to read naturally. Every report test should move over to it and keep checking the same results.

Today the tests share an internal static class, TestData. Its LogIn sets Ustawienia.IdUzytkownika to 1 and reloads settings from the database when the id differs. It also sets Magazyny.AktualnyMagazyn to warehouse 1 when that is unset or points elsewhere. Unique appends eight hex characters of a GUID to a prefix. Article adds an article under a unique name through ArticlesDAO, and Contractor creates a contractor in Kraków through ContractorDAO. Document takes a type, a date, a contractor id, and one article id, amount and price, then saves it through the DAO from DocumentDAOFactory. Its own summary says it makes a document "with one line". Query, Report and Row read results back.

The need comes from that single-line signature. A document in the program can hold many lines. Any test that wants a delivery of two items has to make two documents, and that changes what the history and balance reports see. The names also do not fit what the helper does. LogIn does not log anybody in; it puts the process into the state the program is in after login. "Article" is the DAO's word, while the tests speak of items.

I could add an overload of Document with extra parameters, or a second method for multi-line documents, and keep the old class. That leaves two ways to do the same thing and keeps the awkward names. Instead I am replacing the class with one helper whose opening step is Open, whose item factory is Item, and whose Document takes the lines as (item, amount, price) tuples. Callers with one line then write a single tuple, and callers with several just list them. Because every call site has to be touched anyway, I am converting them all at once rather than keeping an alias. That covers the rental/JPK/template/backup tests, the rental tests and the history and balance tests, plus other files still to check.

Edge cases to keep in mind: contractor id 0 is passed for documents without a contractor and has to keep working. Some sales lines pass price 0, so the helper must not treat a zero price as missing. Item should still make sure the session is open before it calls the DAO, as Article did with LogIn. Document needs that too, since some tests call it before anything else. The session step must stay idempotent, because every test constructor calls it and it should not reload settings when user 1 is already set. A document with no lines at all probably should not be allowed, or at least should not be relied on.

Beyond the call sites, the removed class takes with it its using directives for magazyn.Logika.DAO and magazyn.Logika.DAO.Documents. The new helper will need whatever DAO namespaces it uses. The Unique naming used for rental units in the rental tests moves to the new helper unchanged in behaviour. I still need to look at the other test files for remaining references so nothing is left pointing at the old class.

For tests, the existing assertions are the main guard. For example, stock including rentals shows 2 out on rental, the item history shows 5 and -3, and the contractor history shows a value of 10 for four at 2.5. These should all hold with the tuple form. I would also add a test that saves one document with two lines and checks that a report sees both lines on that one document. That pins down the ability this change exists for.